The UI project repeats the same route strings everywhere: backend paths such as "api/v1/userroles", the "PortalApi" client key, and the UI's own minimal API routes like "/api/resend-activation". When a path changes, every copy has to be found and edited by hand, and a single typo breaks a call without any warning. Each of these values should be defined once and used from that one place.

Right now this minimal API registration maps "/api/resend-activation" and "/api/user-role-autocomplete" as string literals. UserRoleAutoComplete calls autoComplete.Get with "api/v1/userroles". The services and page models that call the backend do the same thing. They build HttpRequestContext with literal paths like "api/v1/users", "api/v1/plans" (sometimes written as the odd interpolated form $"{"api/v1/plans"}/..."), "api/v1/stripe/init" and "api/v1/user-subscription", and each one passes "PortalApi" to SetClientKey. I want to move all of these into a LANBERO.UI.Constants namespace, split by role. One class holds the UI's own minimal API routes, one holds the backend endpoint bases, and one holds the client name.

The endpoint constants should store only base paths such as the users and plans roots. Call sites then add their own suffixes, like "/resend-activation-email", "/manage-features/{planId}" or "?page=...&filter=...", through interpolation, so that one constant covers several calls. The resolved values have to match the current literals exactly. The leading slash on the UI routes and the missing slash on the backend paths must both stay as they are, or routing and base-address joining will change. The client-side JavaScript that calls these UI routes probably still uses the old paths and needs a look. A test should check that each constant resolves to the string it replaces.